On the receive tab of the managed-item search screen, a user who leaves the number box empty should be able to search by managed item alone. For example, they want to pick an item kind and list everything of that kind that can still be received (first receipt only). Today, with the patient-number or medical-history-number option selected, the search still filters on an empty number, so it finds nothing useful.

When rdo488 is not checked, the WHERE builder adds a condition of MII.PATIENT_NO = @PATIENT_NO if rdo405 is checked, or MII.BYOREKI_NO = @BYOREKI_NO if rdo406 is checked. It does this whatever msk407 holds. The parameter block later binds msk407's text to that parameter in the same way. With an empty box, the query therefore matches against an empty number rather than ignoring it. I plan to gate both the condition and its parameter binding on msk407PRINELIN010F010.Text <> "". The two checks have to match: if the condition is skipped but the parameter is still bound, or the other way round, the query would break or carry a stray parameter. I'll keep the isFirst/Replace handling as it is, so when the number is skipped the next clause still gets its leading AND handled correctly. The managed-item filter on @MNGITEM_CD is left alone, so an empty number plus a chosen item falls back to an item-only search.

Entering an empty value probably still raises a message box somewhere. The test should tolerate that. It should then confirm that with chk402 on, an item chosen, the first-receipt option set and rdo405 selected with an empty number, only the not-yet-received row comes back. A row that already has FIRSTRECEIVING_DT set must be excluded. Receiving that row should then set the dates and recipient on that serial only.